The data transfer code is full of casts that do nothing: literals cast to the type they already become, and enum values cast to long only to be passed on. They add noise and make the real conversions harder to spot. Please clean them up so place parts are saved by passing the place-part type itself, without changing any data that gets written.

In the subject mapping, ISCOMPOSITE is set to (short)0. A constant 0 converts to short implicitly in the initializer, so the cast adds nothing. ISLIVING also uses short casts, but those sit in a conditional expression, so I leave them alone. In the repository mapping, each non-empty City, State or Country is saved through _dataService.SavePlacePart, with the ESystemPlacePart value cast to long, and an empty value gives null. I want SavePlacePart called with the enum value directly. That only compiles if SavePlacePart, or an overload of it, takes ESystemPlacePart. I still need to check that signature and its other callers and change them to match. I am not removing the conditional-to-null pattern, because the long? target type still resolves it.

This is meant to change no behavior. The place-part rows have to keep the same numeric system type the long cast used to give, and empty strings have to keep leaving the ids null. A test should import a repository with a city, a state and a country, plus one with an empty field, and check the saved place-part types and the null id. It should also check that an imported subject still stores ISCOMPOSITE as 0 and ISLIVING as before.